Finger movement and swipe extrapolation sometimes use touch samples that are far too old. A pause mid-gesture can then produce a bogus delta or velocity. Only recent history within the age limit should count. When no sample is recent enough, the result should be zero rather than a stale value.

The movement query that takes numUpdates and maxAge looks up its history slot with historyIndexForPastUpdate. That lookup knows nothing about age, so the delta it returns (position minus history[historyIndex]) can span an arbitrarily long pause. extrapolatedPosition does call historyIndexForPastUpdateWithRecencyLimit, but it passes a bare 0.3f. The limit is compared against timestamps, so it needs an absolute cutoff, not a duration. With 0.3f, almost any sample taken after the first 0.3 seconds of play qualifies.

I'll have both callers pass Time.time minus the allowed age, so the cutoff is a point in time. I'll rely on the lookup returning -1 when no qualifying sample exists, which I still need to confirm or make true in the helper. Both callers then return Vector2.zero on -1 rather than indexing history with it. In extrapolatedPosition this check sits next to the existing lastHistoryIndex check, which also prevents the division by endTime minus historyTimes[index] from running on a useless sample.

Tests should cover three cases. A sample older than maxAge must give zero. A fresh sample must give the real delta or velocity. An empty or fully stale history must not index out of range.